The move-in approval prints several letters (tellMoveOut, rptpk14_2, rptSD1, tellMoveOut2). Each letter should carry a date line written the Thai way: the Thai month name followed by the Buddhist-era year in Thai digits. Today nothing checks that line. On a runtime whose th-TH culture has no month names (Mono), Thai date text can come out blank or wrong while the reports still open with rows. The move-in test should fail when the printed date line is wrong.

In the move-in approval test, the `Reports()` helper collects the open `frmReportViewer` windows, keeps each viewer's `ReportName` (report plus row count) and closes them. Because the viewers are closed, the data behind the letters is gone before any assertion runs. The test can only check that each letter printed with a non-zero row count. It cannot check what the letters say. I'll give `Reports` an optional list parameter. Before closing the viewers, it adds every table from each `cryReportViewer.Tables` to that list. Existing callers that pass nothing behave as before, and only the move-in test passes a list.

The assertion finds the first table that has an `ndate` column and compares its first row against the expected text. I build the expected value from `General.Common.GetMonthName(DateTime.Now.Month)`, a space, and `ArabicToThai` of the current year plus 543. I deliberately do not format with the culture's "MMMM". That culture lookup is the part that fails on Mono, where the other test files also stop forcing th-TH, so the expected value has to come from the app's own month table. One weak spot is a run that crosses midnight at the end of a month, where the letter and the expected value could disagree; I accept that risk. The code that builds `ndate` for the letters still needs a look, so I can confirm it uses the same month helper and the same digit conversion.